On the real-time match result screen, the countdown to the next screen never runs. The remaining-time display stays frozen and the screen never moves on by itself. Also, when a player leaves, ReturnScene does nothing. The timer should tick down, show whole seconds, and proceed to a rematch or the end when it expires. A player leaving should take the user back to the title.

Right now Update in RealTimeResultManager only decrements btnClickInterval. Nothing touches `time`, `remainingTime`, `timeStartFlg` or `timeUpFlg` there, so even after the countdown is started the screen just sits. ReturnScene, the handler for when a player leaves, has an empty body, which strands the user on the result screen.

I'll drive the countdown from Update and only run it while timeStartFlg is set and timeUpFlg is not. Each frame it subtracts deltaTime from time. It shows the ceiling of time clamped at zero, so the display never goes negative and reads 1 until the last fraction runs out. When time reaches zero or below, it sets timeUpFlg first so the coroutine starts exactly once. It then starts Rematch if rematchFlg is set and End otherwise.

For ReturnScene, I'll reuse ClickTitleButton instead of duplicating the title transition. I should check that ClickTitleButton is not blocked by btnClickInterval or by an already-running transition.

Tests should check three things. The display counts down and stops at 0. Expiry branches on rematchFlg and fires only once. A leaving player triggers the title path.